The CtrlData project no longer builds cleanly against the current infrastructure and controller assemblies. Several names now collide. CtrlFactory, InfraStaticPublic and LogicFactory clash with types of the same name, so calls such as CtrlFactory.CtrlFactory.Instance read badly or resolve wrongly. ICtrlKeywordGrid is ambiguous next to the CtrlKeywordGrid property. The exception logging still goes through the old static InfraStatic.Log entry point. The default values for the drag-and-drop data still use enum member names that changed. I want these files to compile again with unambiguous names and unchanged behaviour, so the controller layer can be built and shipped.

In its constructor, the drag-and-drop data class resets its state with ClientDBTreeNodeType.INVALID and CtrlPlaylistType.KUnknown. When no profile exists yet, it builds one through CtrlFactory.CtrlFactory.Instance.CreateCtrlMetaDataProfile. Its header imports whole namespaces: LogicFactory, InfraStaticPublic and CtrlFactory. The sibling CtrlData classes for the metadata profile, the UF combo values and the video assignment do the same. Inside their catch blocks they log through InfraStatic.Log.AddException. With all those namespaces opened at once, short names like CtrlFactory and ICtrlKeywordGrid can bind to more than one thing. The doubled CtrlFactory.CtrlFactory form shows the class and its namespace already share a name.

My fix is to turn the broad using directives into namespace aliases with the same short names. That keeps each qualified call short, and a given identifier no longer pulls in every type of every namespace at once. I considered simply fully qualifying every call site, but that makes the catch blocks and factory calls noisy across many files. The aliases keep the code readable and make the origin of each symbol explicit. The one exception is the CtrlKeywordGrid property. Its name matches the CtrlKeywordGrid namespace, so I spell out the full type name TORBETOR.IPDirector.Controler.CtrlKeywordGrid.ICtrlKeywordGrid there rather than rely on lookup order. The many namespaces that don't collide stay as plain using directives.

The logging calls move from InfraStatic.Log to InfraStaticPublic.Instance.Log, which is the instance-based entry point. The profile creation becomes CtrlFactory.Instance.CreateCtrlMetaDataProfile. Before I rely on both, I still need to confirm that each alias target resolves to something exposing an Instance member. An alias to a plain namespace would not, and I don't want to guess there. The enum defaults change to ClientDBTreeNodeType.Undefined and CtrlPlaylistType.NONE. I need to check that these are the current names and that they carry the same "nothing set" meaning as before. Any code comparing NodeType or TypePL against the old sentinel has to move with it, or reset objects will stop looking unset.

The edge cases are mostly about name binding. An alias also hides any type of the same name reached through another open namespace, so I need to search each file for leftover unqualified uses of LogicFactory, CtrlFactory, InfraFactoryPublic, CtrlStaticInternal and CtrlFactoryInternal. The same alias pattern has to go into every CtrlData file that logs through InfraStatic or calls the factories. A partial sweep would leave some files on the old form and others on the new.

Behaviour should stay the same, and a test should check that. A freshly reset drag-and-drop object should report Undefined and NONE and have a null Profile. Copying from a provider with a profile should create a profile only when none is set, and reuse the existing one otherwise. Forcing an exception in one of the metadata classes should still route it to the log under the right m_LogType. Beyond that, the main check is that the whole controller layer compiles without ambiguity warnings.